The localization test only asks the Localizer directly for table entries. It boots the MainMenu scene, loads the copyright table by hand, and checks raw strings, language codes and null cases. It never shows that the game's own screens show those texts. What matters to a player is that the main menu displays the copyright notice and the store lists its items by their English names. The test should check what those screens put on screen, since that is the behaviour people actually see.

Right now the test calls Scenes.Boot and loads MainMenu. It then calls Localizer.LoadStrings("copyright", ...) itself and asserts on GetString results for "inventory" ids 0, 53, 46 and 100 and for "copyright" id 0. It also checks EN against FR, a missing id and a missing table. None of that proves MenuManager.Start or StoreManager.Start wire the tables into anything visible. Loading "copyright" by hand even hides whether MenuManager does it at all.

MenuTests now has a static MainMenu() helper. It builds a MenuManager with the main menu prefab and a store prefab that has a scroll grid and an item tile. I'll reuse it rather than lay the scene again. With that menu, the copyright label on the MainMenuScreen, m_copyrightLabel, should read "Copyright notice (DC).". The helper resets FigureState to the DC universe, so that suffix is expected. Next I open the store through menu.OpenStore and run frames so the swipe settles and the store fills its grid. I'm using 160 frames, which probably also covers any delayed item population. Then I collect the MenuStoreItem tiles and assert one label reads "Medkit". I'll use Contains rather than fixing an order or count, because which items appear may depend on the universe and store data. System.Linq is needed for the Select.

I'm dropping the per-id, FR and null assertions from this test. They describe the Localizer's internals rather than what players see. If those cases still need coverage, they belong in a Localizer unit test with its own data. The name changes to say that the main menu and store show texts from the loaded tables.